The code in the Left navigation page is hard to read because of misleading names. A property getter puts the employee's department id (emp.Did) into a variable called empId. A method called VisibleNavbarItem actually hides items. The names should say what the code does, with no change in behaviour.

The property getter reads the Employees object from Session, takes emp.Did and returns it through a local named empId. Did is a department id, so the name suggests the wrong thing. Further down, for non-admin employees (IsAdmin equal to "n"), the page calls VisibleNavbarItem on "Company" and "System". That method finds the item in NavBar1 and sets Visible to false, so its name says the opposite of its effect. The IsAdmin value is also copied into a throwaway string str before it is compared.

I rename the local to depId and the method to HideNavbarItem, and I compare emp.IsAdmin directly. Behaviour is the same: the same items are hidden and "FileSystem" is still expanded. VisibleNavbarItem is private, so only its two call sites need updating. This is a pure rename, so the useful check is that non-admins still don't see Company and System.